Subscription sign-in fails for users who run Myna Recorder without administrator rights. When they choose to sign in, the app tries to start a local listener so the browser can hand back the authorization code. Windows refuses that listener for a standard user, so sign-in never completes. The app should start the listener in a form that Windows allows for ordinary users, so the browser round-trip works without elevation. The token exchange must still send the same redirect URI that was used in the authorize request. While in this class, the private constants should follow the project's naming convention.

Right now StartListener asks a TcpListener for a free port, releases it, builds a redirect URI of the form http://127.0.0.1:{port}/, adds that as a prefix on an HttpListener and starts it. That literal IP prefix is the problem. As I understand it, Windows lets a user without admin rights start an HttpListener on a localhost prefix but not on an explicit address like 127.0.0.1. So the Start call probably throws for non-admin users, and the sign-in flow in the method that calls StartListener fails before the browser is ever opened.

The smallest fix is to build the prefix as http://localhost:{port}/ instead. I could instead use a wildcard prefix or register a URL ACL, but both need elevation or a setup step, and neither fits a desktop sign-in. The redirectUri out parameter is the same string that is added as the prefix and passed to AuthorizeUrl and RequestToken. So the authorize request, the listener and the redirect_uri in the token form all stay in agreement with no other changes. I'll put the reason in the method's doc comment so nobody "tidies" localhost back to an IP.

There are edge cases. The authorization server has to accept a localhost loopback redirect for the MynaRecorder client. If it checks against 127.0.0.1 only, its registration needs a look. The browser may resolve localhost to ::1 first. HttpListener's localhost prefix should answer there too, but I want to confirm that in a real run. The port race between probe.Stop and listener.Start stays as it is.

Separately, I'm renaming ClientId and SignInWait to CLIENT_ID and SIGN_IN_WAIT to match the upper-case style for constants. Their uses in AuthorizeUrl, RequestToken and the ReceiveCode call need updating. Both are private, so nothing outside the class breaks, and no other file can reference them. A test should pin down that StartListener returns a redirectUri starting with http://localhost: and ending in a slash, with a started listener. It should also check that AuthorizeUrl escapes that exact URI into redirect_uri and still sends client_id=MynaRecorder.